The report-printer tests build their Word templates by hand. Each test assembles its own small document of paragraphs and tables carrying placeholder tags. These templates only roughly copy the real ones the application ships, so the tests can pass while a real template breaks a printer or renders headers and labels differently. The tests for missing reports, pioneers and persons missing information, along with the other printer tests, should run against the templates users actually get. Their assertions should then describe the real output, so that a broken shipped template is caught.

Right now each printer test calls a private `Template` helper. It creates a fresh WordprocessingDocument in the test folder and gives it an A4 section with fixed margins, then fills the body with blocks from the `Paragraph` and `Table` helpers. The missing-reports test lays out a heading of "<CONGREGATION_NAME> - <REPORT_NAME>", three group/publisher pairs and a printed date. The pioneers test lays out a header table, then four sections whose headings bracket their counts, each followed by a name table. The missing-information test uses a name paragraph, a report-name table and a two-column table. None of these layouts comes from the application, so the assertions check text I invented, not what a user sees.

The cause is that the fixtures and the product drift apart without anyone noticing. The pioneers assertion "Auxiliary pioneers [2]" is only true because I wrote square brackets into my own template. The same goes for "Congregation Lund - Missing Reports", which depends on the dash I typed between the two tags. If a shipped template drops a tag or changes the table structure a printer expects, every test here still passes.

I'll load the shipped templates by name through a shared `TestData.ShippedTemplate` helper. The names I expect are "MissingReports", "Pioneers" and "PersonsMissingInformation", plus the matching names in the duties, S88 and public-witnessing tests. I considered a cheaper route: keep the hand-built helpers and adjust them until they look like the shipped files. That still leaves two copies to keep in sync, so it solves nothing. Keeping one shared resolver lets every test class drop its local builders. Once no caller remains, `Template`, `Paragraph` and `Table` go away in this file, and so do `S88Template` and `PublicWitnessingTemplate` elsewhere. I need to check whether the OpenXml usings are still needed by `RowText` and the assertions. They probably are.

Switching templates means the expected strings have to follow the real layouts. In this file the missing-reports heading no longer has a dash, so I'll expect "Congregation Lund Missing Reports" after squeezing. The pioneer section headings put their counts in parentheses, "Auxiliary pioneers (2)" and "Regular pioneers (2)". The other files show similar shifts. The all-assignments header splits congregation and report name into separate cells. The public-witnessing header row has an empty cell where my fake template had a literal "Location". The S88 tests must keep the five-table shape they assert; whether the shipped S88 template carries graph tables still needs a look. Where the shipped layout adds or moves tables, the table-index assertions need re-checking against the real structure.

There are edge cases. The shipped files have to be found from the test run directory, not from the per-test temp folder, so the resolver must locate them reliably. The missing-reports test runs both Word and PDF output from the same template, which only works if the printers do not modify the template file in place. The pioneers test still asserts that Olof is excluded, and that check should hold regardless of the template.

The tests should pin down the real contract. That means the congregation name, the month text, section headings with their counts, group names, and the overseer IDs returned by the missing-reports printer, all read from output built on the shipped templates. Formatting that is only incidental to my old fakes should not be pinned. Then a change to a shipped template that breaks a printer, or changes what users read, fails a test.